The service result types (the generic result wrapper, its base class, the plain operation and stream results, and the lookup results) sit in a namespace whose name is unreadable. Every using directive, fully qualified return type, parameter type and cast that touches them carries that opaque segment, which makes signatures hard to read, review and search. I want that namespace, and the base result class, given clear descriptive names that callers will reference, `ServiceResults` and `ServiceResultBase`, across every project that uses them. Behaviour must stay exactly as it is; only the names change.

In this file the service methods name their result types through the fully qualified namespace path, not a using directive. The load at the top declares its result variable that way. So do the method that stores a file stream against a target, the one that changes a single setting and raises its notification, the queries that return wrapped item lists, the batch lookup over a list of Guids, and the single-id lookup at the end. One query also takes a result-namespace type as a parameter. Each of these spells out the opaque namespace segment inline, which is why the signatures are so hard to read.

The cause is only the name. The types themselves are fine: the wrappers carry `Data` and `Errors`, the success check is a method on the base class, and the error factory is a static on that base. Readers simply cannot tell from the signature that these are service results. Renaming the namespace to `ServiceResults` fixes this at the source. Renaming the base class to `ServiceResultBase` also clears up the casts that other files make before calling the success check, and the static error-factory calls they make on it.

I could leave the namespace alone and add `using` aliases in each consuming file. That would help readability only where an alias exists, and fully qualified spellings like the ones here would still carry the old segment. I could also keep the old namespace and forward types into a new one. C# has no namespace forwarding, so I would need duplicate types or derived shims, which would split identity for casts and generic arguments. A straight rename keeps one set of types and one identity.

What has to change is every reference. That means the using directives in the consumer files, and the fully qualified spellings in this file and in the generated-looking partial classes. It also means the interface declaring `UploadAttachment` and `SaveStream`, whose return type is `StreamResult`, and every cast and static call on the base class. Generic arguments matter too: a wrapper over a nested item type must have its outer namespace segment updated while the inner type path stays as it is. In this file I touch only the namespace segment of the result types. Method names, parameter names, default values such as the `false` flags, and method bodies stay the same, and so do the comments describing that the store's follow-up calls and the setting notification run regardless of outcome.

One edge case needs a look before I finish. If any result type's full name is persisted or resolved by string, for example in serialization with type names, reflection-based lookup or configuration, the rename would change that string. I probably want to search for the old segment as text across the whole solution, not just in C# identifiers, so nothing keeps the old name. Other files change alongside this one, so a full build across all projects is the real check that nothing was missed.

For testing, the main thing to pin down is that everything compiles and existing tests pass unchanged, since behaviour should not move at all. A useful extra check is one that asserts the wrapper, base and stream result types resolve under the new namespace. For example, a test could confirm that casting a lookup result to `ServiceResultBase<T>` and calling the success check still gates the same code paths: a failed link fetch being returned as it is, and the cached-link write happening only on success with a non-null link.